Loading internal-request lines by a request's ID returns the wrong rows. The query filters on each line's own detail id, so callers that pass the request (master) id get no lines or unrelated ones. The "signed only" option also references the table by its full name rather than the alias the query uses. Lines should be selected by their parent request, and the "mobile only" filter should work.

Today the method builds a WITH query whose bracketed part is exposed as A. The outer select reads everything from A where EMP_INTERNAL_REQUEST_DETAIL_ID equals the @EMP_INTERNAL_REQUEST_DETAIL_ID parameter. When IsGetOnlyFileSign is set, it adds a condition on emp_internal_request.ismobile = 1. The value callers put in that parameter is probably the master request id. If so, comparing it with the detail id matches the wrong line or none at all. The ismobile condition names the table directly. Inside the inner query the request table is probably aliased, likely as B, so the bare table name may fail to resolve. That inner query still needs a look to confirm the alias.

I'll compare ID_MASTER against the parameter and use HRMFieldName.B as the qualifier for ismobile. I'm keeping the parameter name EMP_INTERNAL_REQUEST_DETAIL_ID on purpose. The comment says it must match the name given when the parameter is added to the command, and renaming it means touching that binding too, which adds no value. I also need to check that the CTE really projects a column called ID_MASTER. A test should load a request that has several lines and confirm all of them come back. It should also confirm the set is limited to lines with ismobile = 1 when IsGetOnlyFileSign is true.